Deleting a category in the admin area only cleans up one level below it. The category's own content and that of its direct children are removed, along with the child categories themselves. Anything deeper is left behind. Grandchild categories stay in the sorts table with a parent that no longer exists, and their news, products, jobs, links, messages, ads, intro pages and downloads remain as orphans. Deleting a category should remove its whole subtree, at every depth, together with all content filed under any of those categories. This should hold for every database backend.

Right now the delete routine runs inside a transaction. For each content table (news, products, jobs, links, liuyans, advertisements, instr, downloads) it deletes in two steps. The first step removes rows whose sortid is in a subquery on sorts filtered by parentid equal to the target id. The second removes rows whose sortid is the target id itself. It then deletes sorts rows with that parentid, and last the row with that id. The ordering matters: the content deletes depend on the child sorts rows still existing, so they have to run before the category rows go. The comments already say this.

The bug comes from matching on parentid alone. That catches direct children and nothing below them. A grandchild's parentid points at a child, not at the category being deleted. Its rows and its content therefore survive, under a parent that is gone.

I could walk the tree recursively in C#: collect descendant ids level by level, then issue deletes against that list. The sorts table, though, already stores a parentidlist for each category, which appears to hold the comma-separated chain of ancestor ids. Matching on it reaches every depth in one predicate. It also fits the existing subquery shape, so each statement only needs an extra OR clause in its WHERE. The order and the number of statements stay as they are.

The match has to avoid partial hits on ids. A plain LIKE on the id would let 1 match 12 or 21. So I wrap the stored list in commas (',' + [parentidlist] + ',') and look for ',' + sortid + ','. That anchors the id on both sides whether it sits at the start, the middle or the end of the list. I am keeping the parentid = sortid condition as well. I am not certain that parentidlist always contains the direct parent, and for a top-level parent it might be only "0" or empty. Keeping both conditions costs nothing and stays correct either way. String concatenation with + is SQL Server and Access syntax. The other data provider needs the same predicate, so I will change it in step. I still need to check whether any other backend uses a different concatenation operator.

Ordering is still the key constraint. Every content delete must finish before the sorts delete, which now uses the same widened predicate, so the subqueries still find the descendants. The earlier update to subsortcount only touches the deleted category's parent, while the displayorder update touches every category with a higher displayorder. Descendants are being removed outright, so their counters do not matter. I will rewrite the comments to talk about descendants rather than direct children.

For the test, I will build a three-level chain under an existing category. That means creating a child under it and then a grandchild under that child. Then I delete the top category through sortmanage.aspx with action=DELECT and assert that the grandchild's id lookup returns 0, alongside the existing check for the category itself. The existing check that a read-only category cannot be deleted should keep passing. A stronger test would also attach content to the grandchild and confirm that it disappears. A case with ids like 1 and 12 would pin down the comma anchoring.